On the menu, before the first three mission levels are finished, the locked endless-mode button does nothing when tapped, so players never learn why endless mode is closed. Tapping it should show a message box saying the first three mission levels must be completed first.

Today the menu wires a click handler to the endless enter button but, probably, none to endlessNoEnterBtn, the button shown while endless mode is still locked. Rather than write a second handler, I point that button at OnClickEndlessEnterGame too, so the unlock check lives in one place. I still need to confirm that this handler, when mission 1-3 is not done, shows the message box with "需要完成关卡模式前三关才能进入" and does not start the game. The box's Confirm button must also hand the Android back key back to the menu. The message box manager has to save the back handler that is active when it opens and restore it on confirm or cancel.

In the map test, the state before unlocking is already checked: EndlessEnterButton is absent. There I click "MenuUI/Menu/BottomBar/EnterGame/EndlessNoEnterButton", assert the box's content text exactly, and click Confirm. After that, the existing steps (marking mission 1-3 done and entering missions) should run unchanged. That shows the box closes cleanly and blocks nothing.